In the neon sidebar button, changing the neon color at runtime does not update the button's active glow until its active state toggles. Also, when the pointer leaves a popup child row, the button's normal exit handling never runs, so the popup can stay open. Both should behave consistently.

Right now the property-changed override reacts to the icon-related properties and to IsActiveProperty, and only the latter calls UpdateActiveVisuals. So if NeonColorProperty changes while the button is active, for example on a theme switch, the highlight keeps the old color. The fix is to handle NeonColorProperty in the same chain and call UpdateActiveVisuals(IsActive) with the current state. That reuses the existing visual logic, so I don't need a separate brush-update path. When the button is inactive it should be a harmless refresh.

For the popup rows, the PointerExited handler on each row clears _isOverPopup and resets the row background, and that's all. The button's own OnPointerExited logic never runs, and that logic probably decides whether to close the popup. If the pointer leaves a row and doesn't go back to the button, nothing triggers that decision. So I'll take the event args and call OnPointerExited(row, args) after clearing the flag. That way the existing exit path sees _isOverPopup as false and can close the popup. I still need to check that OnPointerExited accepts this sender and args and doesn't close the popup when the pointer just moves from one row to the next.

Tests should check two things. Changing NeonColor on an active button should update its visuals. Leaving the last popup row toward empty space should close the popup.